The reachability check sometimes reports a device as offline when it is actually reachable. This happens when the application is busy and the thread pool is saturated. The synchronous `IsOnline(ip, port)` is the worst case, and `IsOnlineAsync` has the same weakness. Callers use these results to decide whether a device is available, so false "offline" answers matter. The check should answer based only on whether the TCP connection succeeds within the timeout, regardless of how loaded the process is.

Today `IsOnline` blocks on `IsOnlineAsync(...).GetAwaiter().GetResult()`. `IsOnlineAsync` races `client.ConnectAsync` against `Task.Delay(timeoutMs)` with `Task.WhenAny`. The socket connect can finish in time, but both the delay and the connect continuations need the pool to run. When the pool is starved, which is likely worse because we are blocking a pool thread with sync-over-async, the race can be decided by scheduling order instead of the network. The delay can also win because its timer fired first, and then a live device reads as offline.

I want the timeout enforced by the OS on the socket itself. I'll write a private synchronous `Connects`. It resolves the host with `Dns.GetHostAddresses` and, for each address, opens a non-blocking `Socket` and calls `Connect`. It swallows the expected `WouldBlock`/`InProgress` `SocketException`, then calls `Poll` for write-readiness with `timeoutMs * 1000` microseconds. A poll that returns writable is not enough, because a refused connect can also signal, so I also require `SocketOptionName.Error` to be 0. If the first address fails, the next one is tried, which helps hosts with both IPv4 and IPv6 records. DNS failures and any other exception fall through to `false`, as before. I'm deliberately not keeping `TcpClient.ConnectAsync` with a cancellation token, since that still depends on continuations.

`IsOnline` will call `Connects` directly. `IsOnlineAsync` keeps its signature but becomes `Task.Run` over `Connects`. The pool still schedules that work, but the timeout no longer depends on it. One side effect is that the per-address timeout means the total time can exceed `timeoutMs` when a host has several addresses. A test should check three things: a listening local port reports true even while the pool is artificially saturated, a closed port reports false, and an unroutable address returns false roughly within the timeout.